The BlockerOpponent combat code is hard to follow in a few places. The result of the barrier hit sits in a variable called `value`, and the frame where the next attack starts is held in two variables called `tmp`. A scattering of casts also seems to do nothing. Readers have to trace each line to see what these hold, and the casts hint at type conversions that may not really happen. I want these spots to read plainly, with names that say what they mean and no redundant casts. Combat behaviour must stay exactly the same.

The nemesis barrier branch calls `HealthBarrier.Hit` with the hero's next hit and stores the returned bool in `value`. It then checks `if(value)` to clear `isBarrierAcitve` and set `PlayWrathEffectAfterWrath`. The comment just above the `if` says the bool means the barrier broke or dissolved. So I'll call it `barrierBroken`, and the condition will read as what it is checking.

Two transition blocks build a keyframe event's `otherValues` list, one between attacks and one between sequences. Each adds the target cut frame to `FrameBetweenAttackGlobal`, and the sequence block also adds `FrameBetweenSequenceGlobal`. Each clamps the result to 0 when it is negative and adds it to `objectList`. In both blocks that value is called `tmp`. The comments already call it the start frame of the next attack, so I'll name it `nextAttackStartFrame` in both places. That keeps the two blocks matching. The clamp stays as it is: `< 0` becomes 0, and zero or above passes through unchanged.

The casts need more care than the renames, because they are not all plainly redundant. `objectList.Add((int)(0))` is the same as `objectList.Add(0)`, since a bare `0` is already an int literal. Two other casts could hide a real type change. The first is `(float)` on `GetNemesisTriggerHealthBarrierValue()` when it goes into the combat data. The line right after it assigns the same call to `_NemesisValueToTriggerHealthBarrier`, which suggests the method probably returns a float already. I still have to confirm that return type before dropping the cast. If it returned an int, the value stored in the combat data could change type, and whoever reads "_NemesisValueToTriggerHealthBarrier" back could break. The second is `(int)differentFrameAmount`. `objectList` is a list of mixed objects, so a boxed float in place of a boxed int would break any consumer that unboxes that slot as int. I'll only drop that cast if `differentFrameAmount` is declared as an int. If it isn't, the cast stays.

I am leaving the `(float)` cast on `GetFrameBetweenFinishedAttacksGlobal` alone. The next line assigns the same call to `FrameBetweenFinishedAttacksGlobal` without a cast, so the cast might be doing real work there. Changing it is out of scope for this pass. I'm also not renaming fields such as the misspelled `isBarrierAcitve`, or anything else that other code may refer to. Every name I change is a local inside its own method, so nothing outside this class has to change.

The edge cases are the ones that matter for the events. The start frame has to come out as exactly 0 when the summed offsets go negative, and it has to pass through unchanged when it is zero or more. The last element of `otherValues` has to stay an int in both the "different frame" branch and the default branch. A barrier hit that doesn't break the barrier must leave `isBarrierAcitve` untouched.

A test should build both kinds of transition with a negative `ToCuteFrame` and check that the start frame is 0. It should check the same with a positive value passing through. It should also check that every element of `otherValues` keeps its runtime type, especially the final frame-amount slot. For the barrier, a hit that breaks it should set `PlayWrathEffectAfterWrath`, and one that doesn't break it should not. The value stored under "_NemesisValueToTriggerHealthBarrier" should also be read back as the same type as before.